The settings auto-save registration in the WindowsApplication1.My settings class uses VB-runtime helpers and hand-written Monitor enter/exit code for its double-checked lock. This is awkward to read and maintain in C#. It should use idiomatic C# instead, keeping exactly the same thread-safe, register-once behaviour for hooking the application's Shutdown event.

Today addedHandlerLockObject is created through RuntimeHelpers.GetObjectValue(new object()). When the default instance is fetched, the code checks addedHandler, then copies the lock object into a local. It calls ObjectFlowControl.CheckForSyncLockOnValueType, enters Monitor, re-checks addedHandler, and subscribes AutoSaveSettings to MyProject.Application.Shutdown. It releases the Monitor in a finally block. This is VB SyncLock semantics written out longhand. GetObjectValue on a plain new object is a no-op. The value-type check can never fire, because the field is declared object and always holds a reference-type instance. So both calls are noise.

I'll initialise the field with a plain new object() and replace the Monitor/try/finally block with a C# lock on addedHandlerLockObject. lock compiles to the same enter/exit-in-finally pattern, so behaviour stays the same. The outer and inner addedHandler checks stay, and so does the single subscription. After this, nothing in the file needs System.Runtime.CompilerServices or System.Threading, so those usings go. The Microsoft.VisualBasic.CompilerServices using stays for now because I'm not sure what else uses it. A test should confirm that concurrent first access registers AutoSaveSettings exactly once.